Opening the shop fetches the web API's access token with a GET request, so the player's id and encrypted password end up in the request address and in the server's request log. The token should be fetched by a POST that keeps the password out of every URL.

Today the token request builds its parameters, including the "password" entry taken from Env, and hands them straight to apiRequest with HttpMethod.GET. It bypasses apiImpl because apiImpl would wait for the very token being fetched. With GET, the parameters presumably go into the query string, so the password sits in the address the server logs. The simplest fix is to pass HttpMethod.POST to the same apiRequest call. Adding a token-fetching path inside apiImpl would bring back the wait on its own token, and the call's comment already warns against that.

The test server's HTTP side probably only answers GET on /api/accesstokens today, so it likely has to accept POST and read id and password from the body; that still needs a look. The existing test only waits for SELMEREN_API_ACCESS_TOKEN to appear. It should also check that the server log has "http 200 /api/accesstokens" and that no log line for that path contains "password".